The exchange panel lets the user open an ERP fiscal request, pick the A1 certificate, tick the authorization checkbox, and save a response. But pressing the send button does nothing, so no request can ever be transmitted to SEFAZ in homologation. The button needs to perform exactly one attempt. It must first check that a request is loaded, a certificate is chosen and the confirmation is ticked. It must keep the screen busy while it works and honour the interrupt button. Every outcome needs a clear Portuguese status message, so the operator knows whether a signed response exists and whether it is safe to retry.

The constructor wires `open`, `select`, `save` and `cancel` to their handlers, but `send` has no click handler. The cancel handler already expects a `cancellation` token source and tells the user the attempt may have reached SEFAZ. `Save` returns early when `envelope` is null. So the panel is built around a send step that was never connected. I'll add an async void `Send` handler and subscribe it next to the others.

`Send` first guards the preconditions in order. If `loaded` is null, the user is asked to open an ERP request. If `selected` is null, they are told to select the A1 that signed the XML. If `confirm` is unchecked, they are told to mark the authorization for this single attempt. Each guard sets `status` and returns without touching anything else. After that I dispose any previous `cancellation`, create a fresh one, clear `envelope` so a stale response can't be saved, and call `SetBusy(true)`. The work is delegated to `ExchangeCore.Execute` with `loaded`, `selected`, `ExchangeJournal.Default()` and the token. I keep transport logic out of the panel, because the core and journal already own validation and attempt bookkeeping.

Exception handling carries most of the weight. `UnstoredResponseException` has to be caught first. It carries a signed envelope that the journal could not persist, and the NFS-e `Transact` code shows it wrapping the attested envelope. I assign `error.Envelope` so the user can still save it, and show its message. `DiagnosticException` gets its message shown. `OperationCanceledException` means the operation was interrupted before transmission and nothing was recorded. Any other failure gets a generic message telling the user to check the key in the ERP before repeating an uncertain transmission. Swallowing everything in an async void handler is deliberate, because an unhandled exception there would take the process down. `finally` always calls `SetBusy(false)`, which probably re-enables the buttons and turns `Working` off. That still needs a check against `SetBusy`.

Tests of `ExchangeCore` and `NfseCore.Transact` cover the transport itself. For the panel, what matters is this: nothing runs without a request, a certificate and the confirmation; an unstored response still leaves a saveable envelope; and a cancelled run leaves `envelope` null. The UI wiring is probably checked by hand.